Right now the driver program that plays the splash and title scenes from typed commands forgets everything between runs. A new game's PlayerPrefs and any saves disappear when it exits. So nobody can check that a second run sees what the first one wrote, such as the saved language or money. I want saves and PlayerPrefs to carry over from one run to the next, and the header comment should say where they live and when they get written.

At present the program calls StandIn.Reset("splash"), hooks sceneLoaded so that "cover" builds the title, and creates the splash object. Then it loops over input lines until it sees "quit" or the input ends, printing the scene, the screen size and PlayerPrefs values like money, level_lock and is_started. Nothing is kept on disk, so every run starts empty. I plan to call StandIn.Keep("saves") right after Reset so that stored state is read from a "saves" folder and written back there. I'll call StandIn.Quit() after the loop, which probably behaves the way Unity does on application quit and flushes PlayerPrefs. I prefer flushing once at quit over writing after every command, because that matches when Unity persists prefs. I'm putting Keep after Reset on purpose, since Reset probably clears state. The StandIn side needs checking to confirm Keep and Quit exist and behave like this.

The loop exits on either "quit" or end of input, so putting Quit after the loop covers both ways out. Killing the process mid-run would still lose PlayerPrefs, and the comment should say that clearly. A test should start a new game in one run, end it with "quit", then run again and check that the printed money, level_lock and is_started values survived. It should also check that ending on EOF without "quit" keeps them too.